The HTTP-related action code uses single-letter and cryptic local names: r and m for downloaded or uploaded response bytes, and w for the WebRequest in the custom web client's GetWebRequest override. These names say nothing about what they hold. That makes the request/response paths harder to read and review, and it makes bugs easier to miss. I want these locals renamed to descriptive names that match their role, as part of a broader readability cleanup across the actions code. Behavior must stay exactly the same.

In the send logic, the GET branch downloads bytes into r and decodes them with the encoding from GetEncodingFrom(client.ResponseHeaders, Encoding.UTF8). The DELETE branch posts an empty NameValueCollection and keeps the result in m. The PATCH/POST-style branch uploads the UTF-8 bytes of the tokenized data and stores the result in r again. Each case is wrapped in its own braces, so reusing one name is legal, but r and m tell a reader nothing. In GetWebRequest, w holds the base request. The override sets Timeout and, when Method is non-null, the method string. It returns early for non-HTTP requests. Otherwise it casts to HttpWebRequest to set AutomaticDecompression and the CookieContainer, and it returns w.

I'll call all three byte arrays responseBytes. That works because every case block has its own scope, and it makes clear that these are raw response payloads before decoding. I'll rename w to webRequest and keep the existing request variable for the HttpWebRequest cast. That way the general and specific objects read differently. I thought about collapsing the is-check and the as-cast into a single pattern match. I'm not doing it, because this pass is only about names and shouldn't change control flow. For the same reason I'm leaving the stray space in the UploadData call alone.

The edge cases are about scope and shadowing. Each case block needs its own braces to keep responseBytes legal, which it already has. webRequest must not clash with any field or parameter in the nested client class; that probably holds, but I'll confirm it when compiling. The same cleanup covers other action files too: timeout and context parameters, the body locals in the HTTP content builders, the email alternate view, the misspelled EnviromentCharsToHtmlTags becoming EnvironmentCharsToHtmlTags, and the type handler local. Since EnviromentCharsToHtmlTags is private, renaming it should be contained, but I still need to search for other callers.

No behavior should change, so existing tests should pass unchanged. If coverage is thin, a test should pin down three things. A GET response decodes with the charset taken from the response header. DELETE and POST responses decode as UTF-8. The web request gets the configured timeout and method, and HTTP requests also get decompression and cookies applied.